Layers created here get the generic `ContainerFocused` content relation instead of the parent-contained item-child relation that layers need. Set-property actions on a layout's nested property are not classified as container parts. Layers should lay out and behave correctly, and such actions should target the right part.

When a layer VM is created, it gets an `IFWDefaultContainerVM` whose `ContainerContentRelation` is `ContainerFocused`. This is set before `InitializeProperties` runs. Several other places in the project also use `ContainerFocused` where a specific relation belongs, and those are being corrected too: to `Children`, `GrowAndStack`, `ManyObjectIntoOneContainer`, and so on. For a layer the correct member is `ParentContainedITemChild`; the name's casing is unusual, but it is the enum member. I only change the value. The timing stays the same, so property values still land on a layer whose container is already placed.

The second problem is in building set-property actions. The current else-if maps `NestedProperty.Type == PartEnumType.Container` to `IFWCompositePartTypes.Container`. Properties that other code typed as `Container` are being retyped to `Pinboard`, `DrawingBoard` or `CollectionPart`. So the `Container` check no longer fits: nested properties that belong to a layout part are probably typed `Layout`, and the check should test that. Pinboard, DrawingBoard and CollectionPart properties then fall through to the later branches, and those branches still need a look to confirm they get a sensible part type. Tests should pin down three things. A new layer VM has `ParentContainedITemChild`. A set-property action with a `Layout` nested property gets `IFWCompositePartTypes.Container`. A `Pinboard`-typed nested property no longer does.